When the server says the app is too old (SERVER_NEED_UPDATE on the partition server list), the player should be shown the server's own update text. Pressing OK should then download the new app from the link the server gives. The player should not log in meanwhile.

The partition server reply is read by PartitionServerController.fullfillByNetwork. It stops early on a null response, on an ERROR status or on missing data, and so far it keeps only the server list. The response type has nowhere for the update text and link to go. With no stored text or URL, the need-update path has nothing specific to show the player, and OK has no address to fetch the app from. I'll give GetPartitionServerResponse fields for updateVersionStr and updateVersionURL. The controller will copy them for any non-null response, and it does this before the early return, because a need-update reply may come with an error status or without data. The update alert and its OK handler probably still need a look so that they use these stored values.

The test raises the server's UpdateVersion above NoticeController.NOTICE_VERSION and restarts. It then plays the alert's OK button and checks three things. The alert line must carry the text of the first Updates row. The downloadNewApp call must carry that row's url. onApplicationLaunched.hasLoggedIn must stay false.